Every prerequisite checker's title and status text ("Check telemetry subscription", "Available", "Unavailable", "Not restricted" and the like) is hard-coded English scattered across many classes. These user-facing strings should come from one central place so they stay consistent and can later be translated.

Right now this telemetry subscription checker returns a literal title from GetTitle, a literal "Available" from GetExpected, and a literal "Unavailable" as the actual value of the CheckStatusWarning it builds when the subscription is missing. The same "Available"/"Unavailable" pair recurs in the GPO and Active Directory user checkers, and "Available" recurs in the internet connection checker and in the HTTP base class, so any wording change or translation means hunting through every file. I'm moving all of these texts into an English class in a new dordaNix.i18n namespace and having each checker reference constants there. I prefer a plain class of constants over resource files for now because callers keep returning strings and nothing else in the logic changes.

The branching and warning-versus-error choice in each checker must stay exactly as it is. Only the text source changes. Every checker file needs the extra using directive. A test should assert that each checker's title, expected and actual text still match the previous English wording exactly. That includes shared values like UNAVAILABLE, so nothing changes visibly.